The buy test asserts positions with a helper that takes a GameObject, and that helper only works for objects. New tests for making, merging, selling, holding, walking and weapons need to compare plain Vector3 positions and directions. The buy test should use the same comparison as they do, so the whole suite is consistent.

Today the buy test checks where the bought iron and the change stack land by handing whole GameObjects to AssertAt. The new test classes compare bare vectors. WalkTests checks level.body's position, WeaponTests checks a transformed direction, and HoldTests checks a stored spawn point. They call AssertNear with an expected vector and an actual vector. Having one vector-based near-equality helper in LevelTest and dropping the object form is simpler than keeping two helpers that do almost the same thing. So I rewrite the two buy assertions to pass transform.position explicitly.

The expected offsets stay as they are: (0, 0, 1) from the counter for the iron and (0, 1, 1) for the change. The amount check and the check that the stack is gone also stay. Other files, LevelTest in particular, probably need AssertNear defined and AssertAt removed or left unused. I still need to check that no other caller of AssertAt remains.